The rich-text reader mishandles some HTML table and list markup. Header cells (`th`) come out as table rows instead of cells. An empty list tag, or an empty block element such as a self-closed paragraph, makes the reader skip past the node that follows it, so content is lost or misplaced. These should parse the same way as their normal counterparts.

In the element switch, "th" is grouped with "tr", so every header cell produces a RichTextTableRow. A header cell is a cell, so it belongs with "td" and should produce a RichTextTableCell with the same formatting and content handling. The list case has a related but separate problem. Right after yielding the list it calls GetNodesFromBlocks and then an extra m_reader.Read(), and it never checks bHasChildren. The existing comment already admits this. For an empty list tag there is no content and no end tag, so that Read consumes whatever node comes next.

I'll guard the list's content loop and its end-tag Read with bHasChildren, so an empty list yields the list element followed at once by its end element. The generic block path further down has the same flaw: it reads past the end tag whenever bIsBlockElement is true. That Read should also require bHasChildren. I'm fixing both at the source rather than compensating later in the caller. I should probably check that the other cases (tr, td, li) already guard their trailing Read in a similar way.

Tests should cover:
- a `th` producing a table cell inside a row
- an empty list followed by a paragraph, where the paragraph still parses
- an empty block element followed by sibling content, where nothing is skipped